The three price label fields in TextChange are named labelPriceJPShou, labelPriceJPChiku and labelPriceJPBai. The "JP" in those names implies they only hold Japanese text, but the same labels also get the English price strings when the language setting selects English. Anyone reading or extending the language handling is misled into thinking there are separate Japanese-only labels and may look for English ones that do not exist. The fields should be named for what they are, language-neutral price labels for Shou, Chiku and Bai. What players see should stay exactly the same.

In Start, the component reads Game.isLang from PlayerPrefs and fills three private UILabel fields by finding the "Label(Shou)", "Label(Chiku)" and "Label(Bai)" objects. It then branches on the language. One branch writes "1Play: … Coin" strings and the other writes "1回: … コイン" strings, both built from Game.gachaCoinShou, Game.gachaCoinChiku and Game.gachaCoinBai. Both branches write into the same three fields. Nothing about those fields is Japanese-specific, so the JP infix in their names is simply wrong. That is the whole problem. The behaviour is fine and only the names mislead.

The fix is a plain rename to labelPriceShou, labelPriceChiku and labelPriceBai, applied to the declarations, the lookups in Start, and all six assignments in the two branches. I'm not introducing parallel English and Japanese label fields, even though the old names hint at that design. The scene has one label per price tier, and duplicating fields would just point two references at the same object. Renaming to a neutral name matches what the code already does. The GameObject.Find strings stay as they are, because they refer to scene object names, not field names. The text formats and the language check stay untouched too.

The fields are private, so code in other classes can't reference them, and a compile of the project would catch any missed use inside this class. The class is marked Serializable, but private fields without a serialization attribute are probably not stored by Unity, so the rename should not drop any saved scene data. That is worth a quick check in the inspector. There is nothing new to test in logic. A check should confirm that in both language modes the three labels still show the same price text as before after the scene loads. The existing comment about prices only being read once in Start stays true and is out of scope here.